The internal color-space members in the Graphics namespace have names that say nothing about what they do. A property that returns the underlying COS object is called RebuildPath. The device-type property is called FreeSelection. The method that converts components to device values is called EditProcess, and the factory that builds a PdfColor is called ProcessSymbol. Anyone reading the separation, Lab, CalGray, RGB, pattern or gray-conversion code has to dig to find out what these members mean. The members should carry names that describe their roles. Behavior must not change.

The separation color space fills its COS array with the Separation name, All, and whatever the alternate space's RebuildPath returns. When the alternate space is reassigned, it writes RebuildPath into slot 2 of the array. FreeSelection forwards to the alternate space. EditProcess evaluates the tint function and hands the result to the alternate space's EditProcess. ProcessSymbol builds a PdfSeparationColor. Each name hides what the member does: a COS object accessor, the device color family, a component-to-device conversion, and a color factory. The gray-conversion transform branches on FreeSelection against Rgb, Cmyk and Gray, which reads like nonsense.

I am renaming these members on the base PdfColorSpace to CosColorSpace, DeviceType, ConvertToDevice and CreateColor, and updating every override and caller together. Other readable names, such as Name in place of BuildNetwork, probably belong in the same pass. Adding a well-named wrapper beside each old member would leave two names for one thing and keep the confusing overrides alive. Since all of these members are internal, a plain rename is cheap. The parameter names (address, previousAddress, outputMap, containerSet) are also unclear. I am leaving them alone for now so the change stays a pure member rename. Some accessors, such as JoinEmulator and AttachProject, keep their odd names but switch to CosColorSpace.

Every subclass override has to move at the same time, or the build breaks on "no suitable method to override". So I need to sweep the CMYK, gray, indexed and ICC spaces and any other callers in the transforms and rendering code. Behavior should be identical. A test should check that a separation space still writes its alternate's COS object at index 2 after the alternate is reassigned. It should also check that ConvertToDevice routes through the tint function, and that the gray transform still yields 0.21 for pure red in an RGB space.